Tests that need a second player, or the local client's own player, have to build it by hand: instantiate the player prefab, spawn it with ownership, then set name, client id and save. This is repeated and error-prone. Tests need one short way to bring another peer's player into a running game. A client-side test also needs the player to be spawned without those setup calls.

The test helper class already wraps common actions such as Host, Run, Player, Hud and Zombies. A multiplayer test, though, still repeats five lines inline. It instantiates NetworkConfig.PlayerPrefab, calls SpawnWithOwnership(clientId), and then calls the SetPseudo, SetClientId and SavePlayer server RPCs. A new test of a rifle on a client needs two such players: one owned by another id and one owned by NetworkManager.Singleton.LocalClientId. On a client, those players must not be registered through the RPCs.

I'll add a Join(clientId, name) helper that always spawns with ownership. It sends the three RPCs only when a name is given, so a host-side test passes "Alice" and a client-side test passes no name. Because the RPCs are server RPCs, the name-given path is meant for an owner on the host. The downed-player test then shrinks to a single call. The new test should check that sensitivity and OnGUI drawing follow the owning player only, and that the other player's sensitivity stays at 25.